The nav-tree handler that decides whether a node's hidden parent should be treated as its topicref reads the "Reference" and "visible" properties from Hashtables. It compares them with ==, which checks object identity, not text. So the check can fail even when the values really are "true" or "false", and hidden-parent topicrefs may be missed. The check should compare the actual string values.

getNodeProperties fills nodeproperties and nodepropertiesinMap, which are Hashtables. An indexer on them returns object, so comparing nodeproperties["Reference"] == "true" is reference equality against the literal. It only succeeds when the stored string happens to be the same interned instance. A value built at runtime, for example parsed from XML or concatenated, will fail the check. Then the method skips the branch that sets topicref to xnode.ParentNode and returns true. The existing comment even admits == compares references here. The same flaw affects both "visible" checks on the parent and the "visible" check on the node.

I'll switch every such comparison to "true".Equals(...) or "false".Equals(...) and put the literal on the left. Casting to string and using == would also work. The literal-first form has a further benefit: a missing key returns null from the Hashtable, and the comparison simply yields false instead of throwing. The comment gets updated to match. A test should build property values at runtime, not as literals, and confirm the method returns true with the parent as topicref.